The test suites' doc comments still point into a jobs document. Class summaries cite sections such as "jobs.md §8" or "jobs.md §3", and test summaries open with job ids like "J73:", "J80, J81:" or "J2 → J10:". Those references only mean something to someone holding that document. They clutter each summary and will go stale or mislead once the numbering drifts. Each test's summary should stand on its own and describe the behaviour the test pins down in plain words, with no outside ids. Equipment, stage entry, lobby and login tests all need this.

Today the equipment tests carry a class summary that includes "(jobs.md §8)". Almost every fact's summary starts with one or more job ids: "J73:", "J74, J75:", "J85, J84:", "J87:" and so on. The multi-line summary on the creature test starts its first line with "J79:". The sentences after those prefixes already say what each test checks. Examples are the weapon tab listing the picked hero's class weapons, and stones picked in the selling mode being priced and sold after the dialog's OK. So the ids add nothing a reader without the jobs document can use.

The need is readability and durability. A test's description should hold up even if the jobs document is renumbered or never consulted. The ids also lead a reader to think the ids are the contract, when the contract is what the summary says. The same pattern runs through the stage entry, lobby and login suites, so I fix them together for consistency rather than leaving a half-cleaned set.

The simplest route is to drop the prefix and capitalise the sentence that follows it. "J76: weapons picked in the decomposition mode…" becomes "Weapons picked in the decomposition mode…". The wording of each description stays untouched otherwise, so no meaning shifts. In the class summaries I just drop the parenthesised section reference and keep the rest: "Equipment: weapons, soulstones, creatures, through the shipped views…".

I considered moving the ids into a trait or attribute so traceability survives, since xUnit supports traits. But that keeps the coupling to the external document, which is exactly what I want gone. It would also make the change larger than a comment edit. Plain removal is cleaner.

A few summaries need care rather than mechanical deletion. In the login suite, "J5, J6 [dev]: the custom account…" keeps its "[dev]" marker because that tells the reader something real: it becomes "[dev] The custom account…". "J3 error path and J12: a sign-in without an account fails…" and "J2 → J10: a newer version…" have prose woven into the prefix, so I check that the remaining sentence still reads fully. In the lobby tests the summary beginning with a backticked `back` must keep its backticks and simply start with them. The multi-line creature summary only loses the leading id on its first line; its second line stays as is. I also need to check that no other test file or doc in the project still cites these ids or jobs.md sections in a way that would now dangle. That includes the files changing alongside that I have not looked at yet.

Nothing executable changes. No test bodies, names or assertions are touched, so there is no behaviour for a new test to pin down. The check is that the suites still build and every existing fact still runs and passes unchanged. A quick search for "J" followed by digits and for "jobs.md" in the test sources should come back empty afterwards.